Some byte-manipulation helpers in this utility class have loop variables with PascalCase names, and one shift is written as `01`. Both look like octal literals or like property references. Clean these up to match normal C# naming and literal style, with no change in behavior, so the code reads clearly.

The helpers walk over the input bytes. One adds each byte XORed with 0xFF to a new list. Another adds the bit-reversed form of each byte, using reverseByte. Both name their foreach variable `Value`. That is PascalCase, which in C# usually marks a type, property or method, not a local, so a reader may think it means a member. Inside reverseByte, the right shift is written `data >>= 01`. The leading zero means nothing in C#, but it suggests octal and makes the reader stop and check. I will rename the loop variables to `value` and write the shift count as plain `1`.

This is a cosmetic change. The XOR, the reversal loop and the null checks stay exactly as they are. Since each rename is local to its own loop, nothing outside the loop needs updating. Any existing tests of the XOR and reverse results should still pass unchanged. A quick check that reversing 0x01 gives 0x80 and that XOR of 0x0F gives 0xF0 is enough to confirm nothing shifted.